The arena content in the Space and Tundra levels is laid out for a much smaller view than the one the levels now use. Turrets, enemies, the boss, the power-up bounds and the mud and ice sit bunched around the centre, leaving most of the screen empty. Nothing stops bullets at the screen edge, so sticky and bouncing bullets have no wall to act on. The content also duplicates things the level already builds. The Tundra boss should not drift and should carry exactly one non-player component. The arena should fill the view and behave correctly.

Right now `ArenaContent` creates its own "Bullet effects" object with a `BulletDestroyedEffectManager` and the `BulletTypeSpritesManager`. The Space content finds or creates a ground tilemap through the `Ground` helper, which looks up any `GridTilemapHolder` in the scene and builds a Grid when none exists. Every position assumes a small playfield: turrets at x ±7.5 and y ±4 or ±4.2, power-up bounds from (-7,-4) to (7,4), and a minion area 10 by 4 centred just below the origin. The level builder now sets `LevelSettings` with the camera at (0,1) and an orthographic size of 10. It also creates the `BulletDestroyedEffectManager` and a Grid with a `GridTilemapHolder` itself. So this file builds a second effect manager, and its content fills only a small patch in the middle of the view.

The level always has its own grid holder under the same root. I will drop `Ground` and take the tilemap with `root.GetComponentInChildren<GridTilemapHolder>()`. That is narrower than `FindAnyObjectByType`, which could pick up a holder from anywhere else in the scene. Only the sprites manager stays here, on an object of its own. I still need to check that nothing else looks up the old "Bullet effects" name.

The view is about 20 units tall around y=1, so roughly -9 to 11. I will put four box colliders on the Wall layer just inside that: top at y=10.5, bottom at -8.5, and sides at x ±17.5 with a height of 20. This gives bouncing and sticky bullets something to hit. It also gives the `TargettingSpawner` a real wall layer to check line of sight against. The walls are plain colliders, not triggers. The side positions assume roughly a 16:9 aspect; a narrower screen would hide them slightly off-view, which I accept. Turrets then move out toward the corners and edges, and the power-up bounds widen to (-15,-7)–(15,9) so they stay inside the walls. The easy turret now sits at the bottom, so its starting angle turns from 270 to 90 to fire upward into the arena. The spawn point moves with it. The mud, tile layer and skater move left to (-10,3) and (-7,3), clear of the player spawns at (±5,0).

For the Tundra boss, `Enemy` always adds a `NonPlayerObject`, and the code then adds `MultiSpawnerController` on top. That component is a `NonPlayerObject` subtype, so the boss ends up with two. I will make `Enemy` generic: `Enemy<T>` with `T : NonPlayerObject` adds T as the only non-player component. The old `Enemy` becomes a wrapper over `Enemy<NonPlayerObject>`. After that the controller's fields are filled with `Set` instead of `Add`. I also make the boss's Rigidbody2D kinematic so that bullets and the attractor cannot push it off its firing spot.

The rest of the Tundra layout spreads out in the same way. The guard turret goes to the left edge and the switch to y=-6, near the bottom wall. The attractor moves to (10,5). The patrol points, chaser and path follower move outward. The random-movement mobs start at x=-16 and step by 2 along y=-2, so I need to keep an eye on how many behaviour types there are. The minion area moves to (8,0) at 8 by 4, away from the centre score zone.

A test should load each level and check four things. There is exactly one `BulletDestroyedEffectManager` and exactly one `GridTilemapHolder` under the level. Four colliders sit on the Wall layer. The Space mud tile is set in the level's own ground tilemap. The Tundra boss carries a single `NonPlayerObject` component, which is its `MultiSpawnerController`, and its body is kinematic. It would also help to check that every turret position lies inside the walls.